When an operation on a unit finishes, that unit stays suspended and its display never refreshes. Closing the window also clears the exclusive lock on whichever unit was last targeted, not the one that took the lock, so a unit can stay locked. Both need fixing.

At the final step, case 143, the state machine resets m_Try, resets the activity timeout, zeroes m_Mem and returns m_Fase to 0. It never releases the unit it worked on, so cajas.cajas[m_Target] keeps Suspend set and gets no signal to refresh. At that step I clear Suspend and set ReadyUpdate to 1 on m_Target, and I drop the m_Mem reset. I still need to check whether anything depends on m_Mem being zero once the sequence ends.

On close, Exclusive is cleared through cajas.cajas[m_Target]. State 2 sets it on selected[0], and m_Target probably moves as the sequence walks through the selected units. Clearing it on m_Target therefore misses the unit that holds the lock. I point the close at selected[0] so it mirrors where the lock was taken. If selected is empty, that index throws, but the existing catch swallows it and closing still completes. Tests should check three things. After case 143 the target has Suspend false and ReadyUpdate 1. Closing after m_Target has moved clears Exclusive on the first selected unit. Closing with no selection does not fail.